The code that makes a session request in the tests' process and computes IFrameSubItemCount's counts for an account is copied across several test files, in both the web app tests and the config tool tests. The copies are starting to drift from one another. I want one shared helper for this in the web app test support, so every test sets up the session and the counts the same way.

Today this file's CountScript does the work itself. It calls an InSession defined in another web app test class, puts the organization under ORGNAME in the session, loads AbstractEntityAssociater.LineItemCountXML from the controller's LineItemCountXML web config entry, and calls IFrameSubItemCount.CountScript. The config tool test does the same steps inline. Its HttpRequest is for "/" rather than the page path, and it builds the XmlDocument through its own Xml helper. A third test file owns the session setup.

The shared test helper file is already linked into both test projects, so I'll move InSession and a CountScript(organization, account) there. Here CountScript then keeps only the ManagedConnection InitParameters line and hands off to the helper. That leaves the System.Web, System.Xml, DocumentSummary and LineItemCount usings unused, so they go. The config test's request path becomes the page path, which probably doesn't matter, but its assertions on the navContacts and navOpportunities counts should confirm that. The existing tests stay as they are and pin down that the behaviour is unchanged.